The date-filter UI test asserts on the tree nodes' Visible flag. That flag does not reliably show whether a row still appears in the tree list after filtering. The test should instead check that the out-of-range node is no longer a row and the in-range node still is.

The test sets the filter dates to 10 and 20 March 2024 and clicks bt_Filter. It then asserts that the "BB1" node's Visible is false and the "BB2" node's Visible is true. Visible is a property of the node itself. Depending on how the filter hides rows, probably through a node filter or by rebuilding the list, a node can be out of the displayed rows while Visible reads otherwise, or the reverse. So the test checks a proxy, not what the user sees.

I'll ask the tree list directly through Tl(uc).GetVisibleIndexByNode. A result of -1 means the node is not among the displayed rows, and any value of zero or more means it is. This pins the filter's outcome: BB1, outside the range, drops out; BB2, inside it, stays. The check that the current project setting is unchanged stays the same. Only the test needs to change.